Proto_SC_JobSwitch and Proto_CS_FlashSale look up their descriptors by positions that no longer match the message list in GameReflection. Reflection and JSON output can then describe the wrong type or fail outright. Each message should resolve its own descriptor again.

Right now Proto_SC_JobSwitch.Descriptor returns GameReflection.Descriptor.MessageTypes[401], and Proto_CS_FlashSale returns entry 402. Those numbers probably date from a much longer message list. The other messages tied to this reflection class are also moving to small positions, such as PbItemData at 2, Proto_Log_Trade at 5 and Proto_SC_SkyDropRedPack at 18. So the list is probably much shorter now. An index of 401 would either throw when the descriptor is first read or return the wrong type. By my reading of the new order, JobSwitch is the first entry and FlashSale the second, so the indices become 0 and 1. That still needs checking against the schema.

I could switch to a lookup by name. But every other generated type indexes MessageTypes, so I stay with that pattern and correct the numbers. Some indices, 0 and 1, appear again in types that use global::Proto.GameReflection. That is probably a separate reflection class, but I should confirm it. A test should check, for each type, that Descriptor.ClrType is that type and that Descriptor.Name matches the message's name.